The page editor form keeps its own copy of state the tool manager should own. It tracks the current tool separately, finds the selected part by scanning the parts list, supplies the paper rectangle through a callback, casts tools to concrete importer types to initialise them, and cancels the manager by hand before loading, restoring or printing. These copies can drift from the manager. The property panel reloads even when the selection has not changed. The form should rely on the manager for tool state, selection, paper size and edit-state notifications, so the display, the panels and the undo history stay consistent.

Today the form builds a ToolManager on _pageView alone and wires it up in InitializeToolManager. It subscribes ToolEventChanged, ChangeProperty and ToolPartsChanged, the last of which only invalidates the view. It also hands over GetPaperRect as PaperRectRequest. The form mirrors the active tool in _toolEvent and listens to the page's PartsSelectedChanged to schedule an undo state. UpdateProperty walks the parts list from LastIndex downward to find the topmost part that is both Selected and Visible. SetDocument and RestoreState each start with _manager.Cancel(), and PrintOut calls it right after FlushState(). In SetTool, the Image case casts the result of _manager.SetTool to ImportFixed and calls InitializeTool(path, null). TypeAlignProperty_Insert does the same cast-and-initialise with ImportTypeAlign.

The root problem is that the form reaches into the manager's job. Selection, the paper rectangle, tool parameters and the decision to cancel a running tool are all manager concerns. The form re-derives or triggers each of them itself. I want the manager to own them and report back through one notification. I will construct it with the first page's PartsList, which means creating the document before the manager and then passing the same document to SetDocument. I will subscribe ToolEventChanged, ChangeProperty and a new EditStateChanged event. EditStateChanged covers selection, guides and a tool finishing, and schedules state unless _restoring is set. That replaces both Page_SelectedChanged and the invalidate-only handler. GetPaperRect goes, and PaperRectangle asks _manager.PaperRect instead. Render takes only the graphics, and UpdateProperty takes _manager.SelectedParts.

An alternative the code suggests is to keep the parts-list scan and simply stop reloading. But that keeps two definitions of "selected", and they can disagree, for example over hidden parts. Instead, UpdateProperty remembers _selectedParts and returns early when reload is false, the selection is unchanged and a panel is already showing. Because of that early return, the ChangeProperty path must call UpdateProperty(true). That notification means the part's properties changed, so the panel must be re-read even for the same part.

SetTool becomes uniform: _manager.SetTool(ev, par) returns a bool, and that bool is now the result for the default case. The Image case treats an empty path or a failed SetTool as failure and falls back to Select with a null parameter. The TypeAlign case switches to Select and shows an empty TypeAlign through ShowProperty. It no longer calls EditorPanel, so I need to confirm ShowProperty creates _typeAlignProperty before SetCaret runs. It also no longer sets _toolEvent or raises OnToolEventChanged by hand, so the toolbar will reflect only what the manager reports. The trailing _pageView.Focus() goes away so the caret can stay in the panel. The Insert handler still focuses the view. I am dropping the public EndTool, so I still need to check that nothing calls it.

Removing the explicit Cancel calls assumes the manager cleans up a running tool when its PartsList is reassigned and when restoring or printing. That needs a look in the manager before I rely on it. Restore must not feed back into the undo history, which the _restoring guard in the new handler covers.

A test should pin down these cases. Selecting a part shows its panel, and reselecting the same part does not reload it. A property change from the manager does reload it. Cancelling the image dialog returns false and leaves the Select tool active. Selection changes schedule an undo state, but not during RestoreState. PaperRectangle matches the form's paper size.